The EIP data exchange table code no longer builds against the current UI framework. Its calls that report missing electronic keying modes and transport types still use the old error-list category and severity names and the old argument count. These warnings matter: they tell users when a device description has no entry for a stored keying mode or transport type. They must keep appearing in the configuration error list as warnings, with the same localized messages and source label. The surrounding selection behaviour must stay exactly as it is today.

Today the electronic keying setter switches on the stored value 0, 1 or 2. For each case it looks up the matching entry and sets SelectedElectronicKeyingIndex when the lookup is not -1. Otherwise it calls ErrorListManager.AddItem with ErrorListType.Configure, ErrorListItemType.WARNING, a localized message such as NWC_DATAEX_EIP_MSG_EXACT_MATCH_MODE_NOT_FOUND, and NWC_DataExTable as the source. Any other value reports NWC_DATAEX_EIP_MSG_FAILED_TO_GET_ELECTRONIC_KEY. The transport type code follows the same pattern for 0x00, 0x01, 0x02 and a default branch, setting SelectedTransportTypeIndex.

These calls are what break. The error list API now names the category ErrorListType.Configuration and the severity ErrorListItemType.Warning, and AddItem takes six arguments instead of four. The oscilloscope code is moving to the same form. It uses ErrorListType.CheckResult and ErrorListItemType.Warning, passes a file path as the fifth argument and string.Empty as the sixth. So the old names and the short overload are going away across the project, not just here.

I could add back-compat aliases or a four-argument overload in the framework, but other call sites are already being moved to the new shape. Keeping two spellings alive would only postpone the same edit. Instead I move all eight calls in this file to Configuration and Warning and add the two extra arguments. None of these warnings has a meaningful file path or further context: they come from a value that cannot be matched against the device's lists. So I pass string.Empty for both new arguments. The message key and the NWC_DataExTable source stay untouched, so what the user reads is unchanged.

The control flow must not move. A warning should still be raised only when the index lookup returns -1. In that case the selected index is simply left as it was, and I am not changing that. The default branches should still report the "failed to get" messages rather than the "not found" ones. I only touch the call expressions, so the switch layout, the case values and the assignments stay as they are.

The file also needs a using alias mapping Type to PelreLin.DranoVel.Product.DDF.Parser.Type, matching the alias a sibling file in this namespace is getting. That sibling also moves from Type.W to Type.WORD. With System imported, a bare Type is probably ambiguous or resolves to the wrong type once the parser's Type is referenced. The alias pins it down. I still need to check that nothing in this file means System.Type, because the alias would now take that name. Related files in the same feature are updating casts to the ProjectFile.Latest enums and renamed TransferFormat and ConfigureDataType members. Those belong to the same migration, and I should check the rest of the EIP folder for leftover Configure or WARNING uses.

A test should feed a keying value whose entry is missing from ElectronicKeyingList. It should assert that exactly one item lands in the Configuration error list with Warning severity, the expected localized text and the NWC_DataExTable source, and that SelectedElectronicKeyingIndex is unchanged. A second case should use an out-of-range value to hit the default message. The matching cases for transport type, including the default branch, should be covered the same way. A positive case should confirm that a present entry selects its index and adds nothing.